When the battle room screen is hidden, as it is during auto-play or while a mini-game is open, the timed follow-ups of the battle play UI stop running. A notice popup can stay open. The playdata lock taken for a short popup is never released, so the game stalls. Money displays are not refreshed, and the "finished paying toll" reply is never sent. These delayed actions should finish on time whether or not the battle room UI object is active, so that play goes on without getting stuck.

Right now CBattlePlayUI calls its own StartCoroutine with CHelper.waiting_and for every delayed action. That covers four places. show_for_a_while calls lock_on on CPlaydataDispatcher and waits before it hides the popup and calls unlock. The status notice hides POPUP_INGAME_STATUS_MSG after NOTICE_DURATION. on_update_playermoneyinfo refreshes money after a delay. The toll payment path hides POPUP_PAY_CITY and, for the local player, calls send_finished_pay_tollcost. A coroutine started on a MonoBehaviour stops when its GameObject is deactivated, and StartCoroutine will not even start one on an inactive object. The battle room screen is turned off during auto-play and mini-games, so these waits die quietly. The worst result is that unlock never runs, so the dispatcher stays locked, and that the server never gets the toll-finished message.

I want the coroutines hosted on an object that is always active. CUIEventManager is a CSingletonMonobehaviour and probably lives for the whole session, so I will add a small private helper that starts CHelper.waiting_and on that instance. Then I will send all four call sites through it. I could keep the UI object active and only hide its visuals, or force the screen back on before waiting, but either one changes how the screen behaves and leaves later callers open to the same trap. One helper with a comment explaining why keeps the fix in one place. I still need to confirm that CUIEventManager is never deactivated during these modes.

Moving the host changes one thing. The callbacks now run even when the battle UI is disabled, and they run even if this component is destroyed before the delay ends. The lambdas touch CUIManager, singletons and refresh_player_money. That is fine while the battle scene is alive. After the scene tears down, refresh_player_money on a destroyed component could fail, so I should check the scene lifetime. Other code in the project that uses StartCoroutine on UI objects that can be hidden probably needs the same treatment and deserves a look.

A test should hide the battle room object, trigger show_for_a_while, and check that the dispatcher unlocks after the duration. It should do the same for the toll path and check that send_finished_pay_tollcost goes out for the local player only. It should also check that the status notice and POPUP_PAY_CITY close on time while the screen is inactive.